The support data search order contract is an empty enum, so clients cannot tell the service how to sort support data results. The management screens need to sort by upload date, the default for every folder, and by each column in ascending and descending order.

Today SupportDataSearchOrderParamDataContract is declared as a data contract enum with no members. Any search request carrying an order therefore has nothing meaningful to serialize, and the service cannot distinguish how the user wants results sorted. The support data management lists sort by upload date by default and let the user sort each column, namely unique identifier, description, type and access type, in both directions. The contract needs one value per option. I mark each value with EnumMember so WCF's DataContractSerializer sends it across the wire, and I keep the existing namespace so clients stay compatible.

I use separate Asc and Desc members instead of a column enum plus a direction flag. That keeps the contract a single value and matches how the UI toggles each column. DateUpload goes first so it is the zero/default value. The server-side code that maps these values to queries, and the client proxies, probably need updating. A test should round-trip every member through serialization and check that each one produces the expected ordering.